The system log must stay usable after its last entry is deleted. The emptied file should still end with the closing `</NewDataSet>` tag, so later appends work. Deleting again from an empty log should return false and leave the file as it is.

The append path seeks back from the end of the file by the UTF-8 byte count of `</NewDataSet>` and then writes the entry and the tail again. It therefore trusts that the file always ends with exactly that closing tag. The existing test deletes one of two entries and checks that the file still ends with `</NewDataSet>`. It never checks what happens when the log becomes empty. If `DeleteRows` saves an empty dataset in a different form, such as a self-closing element, the next append would step back over the wrong bytes. That case probably needs a look in `DeleteRows` and in how it writes the file.

I am extending the existing test rather than writing a new one, because the state it builds up is exactly the one I need. First, deleting the single remaining row must return true and leave the file ending in `<NewDataSet></NewDataSet>`. Second, deleting the same rows again must return false and leave that ending unchanged.